The race tests only check single races or state within one race, so nothing covers several races run back to back from a single launch. A bought stat upgrade or a purchased boost could be lost, or applied again, on later races. The ticket count could also drift from what the server holds. I want coverage showing that over three consecutive races the bike's acceleration upgrade persists, a purchased qualifying boost is consumed only in the first race, and each race spends exactly one ticket, matching the server.

The existing tests in RaceTests drive the game through a Play helper. It sends messages to named objects, waits, and then asserts on a textual Screen dump, such as "HUD/levelLabel: 2". Nothing yet exercises a sequence of races from one launch. State carried in statics like IxraLiaGameplay.gAccelUpgrade, or in the player's game state, is probably where a repeat-race regression would hide. I'll reach the garage through a fixed route of home, garage, back and home. I keep that route in one string so it can be replayed after each race. On the first pass I buy one acceleration level to 2, equip the bike, purchase boost "04", and confirm "04/count: 1".

Then I loop three times. Each pass equips, races, and asserts that gAccelUpgrade is 0.2 to three decimals. It also checks that mStanding is better than numberOfVehicles only on race 1, because the qualifying boost should be spent there and not reused. After the post-game screen and returning home, the ticket label should read 5 minus the race number out of 5. The tricky edge is local state disagreeing with the server. So I re-request RaceTicketGetInfo and GetPerfBoostList through Endpoints, return to the garage, and assert that the ticket count is unchanged and "04/count: 0". The wait durations are guesses sized to the scene loads and may need tuning.